Saved drafts and sent mails record the wrong size. The stored Size should cover the attachment files the mail actually holds plus its body length. Today the attachment part is measured at the wrong place, so mailbox size figures and quotas based on them are off.

When a draft or a sent mail is saved, the code builds a relative path with Share.IO.GetAccessoryRelativePath (AccessotyPath for drafts, AccessoryPath for sends). It passes that path to GetSaveHTML to rewrite image references, then sets Size to Share.IO.GetSize of that relative path plus Body.Length. The relative path is a storage location for HTML links. It is probably not the folder that holds the files when the size is taken. The files sit under the other path in each block, accessoryUrl for drafts and ePath for sends. For drafts, AccessoryHandler(accessoryUrl, AccessotyPath) only runs after SubmitChanges, so the files are probably still only under accessoryUrl at that moment. So the size should be taken from accessoryUrl and ePath.

I won't move the size calculation after AccessoryHandler, because that would mean a second SubmitChanges. The fix is to pass accessoryUrl and ePath to GetSize in the two blocks. The image subfolder under that path should probably be counted as well, depending on how GetSize walks folders. A test should save a draft and a send with a known attachment and check that Size equals the file bytes plus the body length. A mail with no attachments should give only the body length.